This date type can only report its time as seconds counted from 2000, so any caller needing an ordinary Unix timestamp, counted from 1970, must add the offset by hand. Provide a 1970-based count that can optionally drop the seconds, like the 2000-based one.

PelmelioUnixTime returns a count whose comment ties it to 2000-01-01, 946684800 seconds after 1970-01-01. It takes a VcetneSekund flag to keep or drop the seconds. Nothing returns a plain 1970-based count, so callers probably add the offset themselves. That is easy to get wrong. I'll add UnixTime(bool VcetneSekund = false), which takes GetDateTimeUtc(), clears the seconds when the flag is false, and subtracts new DateTime(1970, 1, 1). I could wrap PelmelioUnixTime and add 946684800 instead. Going straight from GetDateTimeUtc() keeps the new count from depending on how the 2000 count rounds. DateTime subtraction ignores Kind, so the fields are read as UTC either way, and the doc comment should say so.

Edge cases: clearing seconds with AddSeconds(-dt.Second) leaves any milliseconds in place, but the cast to uint truncates TotalSeconds, so they drop out anyway. A date before 1970 gives a negative value, and casting it to uint gives no meaningful result. The TypCitace-to-CitacToDouble rename in the menu code is separate from this. A test should take a date such as 2000-01-01 00:00:30 and check it gives 946684800 without seconds and 946684830 with them. It should also round-trip through SetPelmelioUnixTime.